A nature posted to api/natureza with a reference but with no description at all (the field omitted, not merely empty) should be refused with only the message that the nature's description is required. Today that case isn't pinned down, so a missing description could slip through or surface a failure other than the required-field message.

The validation test already covers a nature with an empty description and no reference, expecting both the description and reference messages, but it never sends a body where Descricao is absent while Referencia is present. An omitted string probably arrives as null rather than "", and a check written for empty strings may not cover null. The sibling tests changing alongside push the same idea elsewhere: ids left at 0 or missing values should produce the required messages, not a failure.

I add one assertion next to the existing nature case: posting only Referencia with Id 1 must be refused with exactly one message, "A descrição da netureza é obrigatória." (spelling kept as the service emits it). Using Assert.Equal with a single-element array pins that the reference message does not appear when a reference is given. The server-side check likely needs a look to make sure it treats null and empty alike.